Several test classes each keep their own copy of the helper that answers a modal dialog once it shows. The copies have drifted. One answers any visible modal form. The others wait until the dialog's Shown has fired, so that Load is not cut short. I want one shared way to answer dialogs that uses the same waiting rule for every test, so that dialog-driven tests behave consistently.

Right now MainFormServiceTests has a private static Answer<T> that hooks Application.Idle and looks through Application.OpenForms for a T that passes MainWindowDouble.Waits. It first unhooks itself, then runs inspect and sets DialogResult. SelectBatchServiceTests repeats the same loop with an action instead of a result, and it also records the handler so a test can remove it when no dialog ever came. KeyingWindow has a third copy, and that one only checks Visible and Modal. The weaker check matters because Load can let idle time run. A dialog that is visible and modal but not yet shown could be answered and closed before its modal loop starts. The shared version should keep the stricter rule, which checks that Shown has been raised.

I will put Waits and two Answer<T> overloads into the Ui helper class. The action overload returns the idle handler so SelectBatchServiceTests can keep tracking it. The DialogResult overload calls the action overload. Moving Waits there means ProgramFlowTests needs to use it from Ui too, and MainWindowDouble probably no longer needs its own copy; that still needs a look. The calls in MainFormServiceTests and EnterDataTests switch to Ui.Answer. The existing tests, such as the about box and login flows and the EnterData prompts, should still pass, and they are what pins the behaviour down.